The map toggle code in OnGUI is hard to read. Every camera access is wrapped in an explicit (Camera) cast, and every Rect argument for the map button has a (float) cast. This noise hides what is simply a button that swaps between the player camera and the map camera. Clean it up so the intent is obvious, without changing button placement, size or toggle behaviour.

OnGUI draws one of two buttons at the same spot. btnTexture is shown while the player camera found by FindCamera is active and enabled. btnTextureOff is shown while this object's own camera is enabled. Clicking either one flips the enabled flags of the two cameras. Each `.camera` access carries a redundant (Camera) cast, because the `camera` shortcut already returns a Camera. The Rect is built with (float) casts around `Screen.width - btnOffset`, `Screen.height - btnOffset` and `btnWidth`, even though int converts to float implicitly.

I'll drop those casts and leave the conditions, the order of checks and the assignments as they are. Placement stays based on `Screen.width - btnOffset` and `Screen.height - btnOffset`. The size stays btnWidth by btnWidth, so the comment about the overhang is still correct. Dropping the parentheses around the int subtraction is fine because the subtraction happens in int before the implicit widening, just as it did before. FindCamera is still called several times per frame. Caching it in a local would be a separate behavioural tweak, so I'm leaving it. A similar tidy-up, renaming cryptic locals, is happening in MainGameLogic alongside this. A quick check should confirm the button still sits at the same spot and toggles the two cameras both ways.